The WasteWater Version60006 structure update, which moves Document Manager pictures into observation feature class attributes, no longer builds against the current Autodesk.Map.IM platform libraries. Message types, database type constants, the producer/consumer callback and the meta-table reload have all changed shape, so the module fails to compile and the upgrade can't be shipped. The file needs to build against the new API and still behave as it does today. Progress and skip messages stay informational, a picture with no free attribute slot is still reported as an error, and the same rows are still updated, cleaned up and committed.

This is a compile fix against a moved platform API. The migration logic stays as it is. `UpdateStructure` opens a transaction and starts a `ProducerConsumer` with a 200-item buffer. It feeds picture assignments to `ConsumerThread`, which calls `Table.Update` for each item. Then it cleans up the Document Manager table, commits, and reloads the meta tables. Several calls no longer line up with the platform signatures. `UpdateMessageType.Info` and `SoftError` are gone, and so is `DbDataType.DbNumeric`. `ConsumerCallback.Consume` now probably takes an `out` parameter, and `LoadMetaTables` no longer accepts `loadCustomData`.

Most of these are one-to-one renames. Every `Info` becomes `Information`: the general description, the commit notice, the per-feature-class caption message, the skipped-non-picture message and the cleanup notice. `SoftError` has no direct twin. The closest remaining value is `Error`, and a sibling WasteWater file is folding `ErrorCritical` into `Error` in the same way. One thing still needs checking. After reporting, the code keeps going and deliberately keeps the attachment row. I need to confirm that sending `Error` through `SendUpdateInfoMessage` only reports the problem and does not abort the update. If it aborted, the new value would change behaviour, not just naming.

For the SQL builder calls, `DbNumeric` becomes `DbDataType.Int64`. This applies in three places: the primary key condition in the per-row update, the split IN conditions over `migratedDocManagerIds`, and the `u.F_CLASS_ID` IN condition over feature class IDs. All three bind integer identifiers, so Int64 fits. I keep the `Lazy<IAttribute>` lookups so the builder can still resolve the column metadata. The empty-set behaviour of `BuildMultipleInConditionsEnumerable`, which issues no delete for an empty set, depends on the builder and stays unchanged.

`ConsumerThread` is a static method, so referring to it as `this.ConsumerThread` is an error in C#. I pass the bare method group instead. The consume loop switches from `ref` to `out`. The `null` initialiser on `callData` becomes redundant but is harmless, and the loop still ends when the producer side is disposed and the queue is drained. The `Tools.Exceptions` using goes away because nothing from that namespace is needed any more. `StructureUpdateException` is still thrown, so I need to confirm it resolves from one of the remaining namespaces, probably `Autodesk.Map.IM.Exception`.

The risky edit is the reload. The old call explicitly skipped custom data. The remaining `LoadMetaTables(IStatusDisplay)` overload probably loads everything, or it may apply its own default. I still need to check what it does. Loading extra data after the commit costs time but should not change results. If the overload has side effects on custom data, that would matter for a connection the update has just modified.

A test should run the update on a document that has observation pictures and Document Manager attachments. It should check a handful of cases:
- pictures land in the attribute slots;
- non-picture files produce an Information message and are skipped;
- a picture with no free slot produces an Error message and keeps its attachment row;
- migrated IDs and the orphan rows with a null FILENAME are deleted;
- the transaction commits and the connection's meta tables reload without failing.

A consumer-side exception should still surface as `StructureUpdateException`.